Every pack says it holds 6 levels, 3 in the free edition, but the level counts are set to 7 and 4 to cover an off-by-one in how level names are made. The counts should match the real number of levels per pack, so whatever reads them gets honest values.

Right now fullLevelCount is { 7, 7, 7 } and freeLevelCount is { 4, 4, 4 }. The comment explains why: names are made for 0..count-1 while levels start at 1. The counts are inflated by one so that level 6 still gets a name. That means anything treating these arrays as real counts, such as free-edition limits or progress display, probably sees one more level than exists. Also, since names run from 0, a level "_00" is probably registered with no real level behind it.

Patching each reader to subtract one would spread the workaround around. I'd rather store the true values, 6 and 3, and fix the naming loop in LevelScene so j runs from 1 through fullLevelCount[p] inclusive. The "_level_01".."_level_06" names stay the same, and "_00" is no longer made. The other code that reads freeLevelCount or fullLevelCount, especially LevelSystem, still needs a look for any loop starting at 0 or any compare with < where <= is now needed. A test should check that each pack registers exactly "_level_01" through "_level_06", that there is no "_00" or "_07", and that the free-edition cutoff falls after level 3.